Tapping Next, Retry or Menu on the end-of-level card while the level manager is still busy with an action, such as the poster's curl, hides the card even though the tap goes nowhere. The player is then stuck with no button to press. The card should stay up until a tap is actually taken.

Right now OnNext, OnRetry and OnMenu each hide the card with gameObject.SetActive(false) before calling into the level manager. If LevelManager is busy with an action, it refuses the call, but the card is already gone. I'll route all three through one helper. It checks IsPerformingAction and only calls the action when the manager is idle. Afterwards it sets the card's visibility from whether an action is now running, so a refused tap leaves the card in place. Checking the flag after the call is probably a better signal than hiding first and showing again. I still need to confirm that GoNext, OnRetryClick and GoMenu really set IsPerformingAction when they start work.

The test currently wins level one through a helper. I'll inline those steps instead, because the test needs to tap Next the moment the card appears, while the curl is probably still running. The test should pin down that this early tap leaves Next shown. It should then wait, check that LevelComplete was reported with won true, and tap Next again to reach the next level.